The network tests set up the current pot by nulling it or swapping in a new Pot object. That no longer fits how Pots keeps its current pot. Tests need to express "no pot" and "pot p1" so that the AddCredit pot case and all other calls still run.

In setup, the network test base sets Pots.Instance.CurrentPot to null. When the call is "AddCredit pot", it assigns a fresh Pot with PotId "p1". Probably Pots now holds one current pot instance that callers read PotId from directly, either without a null check or without a public way to replace it. If so, nulling the object or swapping it out breaks things or no longer matches runtime. I will keep the existing object and change only its PotId: null in setup, "p1" for the pot call. That state matches what the app itself would see, and replacing the instance would fight that design.

One edge case: only PotId is reset now, so any other Pot fields a test changes could carry into the next test. I need to check whether request building reads anything besides PotId. The tests should pin down that "AddCredit pot" sends the pot id p1, and that every other call sends none after the setup reset.